The C# bindings let you call DatabasePager.requestNodeFile, but a caller cannot build a non-empty node path for it: the node-vector type can be constructed but not filled. Paged loading therefore can't be tried from C#. Callers need to fill a node path with a parent group so a requested file loads and attaches under it, and a test should show this working.

At present the C# vectorNode wrapper has no method for adding an element. Every path handed to requestNodeFile is empty, and an empty path gives the pager nowhere to attach the loaded file, so the request is probably just dropped. I need an Add(Node) method on vectorNode, backed by a new CSharp_vectorNode_Add entry point in osgPINVOKE that passes the node's handle through. The native export behind that entry point still needs a look to confirm it exists and pushes onto the vector. A single append is enough for this use, so I am not wrapping the full list interface.

The test writes Graph() to paged.osgt and creates a pager. First it requests the file with an empty vectorNode and asserts getFileRequestListSize() stays 0. Then it builds a path holding a named parent group and requests again. Loading runs on a background thread, so the test polls requiresUpdateSceneGraph() for up to 20 seconds. It then calls updateSceneGraph with a fresh FrameStamp and asserts the parent has one child named "root". A finally block calls cancel() so pager threads never outlive the test.